When a ship-level update comes in, the client crashes with a null reference if the ship is not in the local list, or if the ship is not on an expedition or assigned to cross-service resource gathering. Level updates should apply cleanly in all these cases, so that normal upgrades never bring down the game.

Right now the handler looks up the ship by ID and sets ShipLevel only when shipItemByShipID is non-null. After that null check ends, though, it dereferences shipItemByShipID.ID unconditionally to fetch the expedition ship and the resource ship. It then writes Star on both results without checking either one. So any of three nulls throws: an unknown ship, a ship with no ExpeditionMgr entry, or a ship with no CrossServiceResourceMgr entry. The last two are probably the common case, since most ships are in neither system.

I'll move both lookups inside the existing non-null block, where the ship's ID is known to be valid. Each mirror write will sit behind its own null check, so a ship that is only in one system still gets that one updated. SortAllShips and the processing of jSONObject[2] stay outside the block and run as before. A test should cover three cases: a level update for a ship in neither manager, a ship in only one of them, and an unknown ship ID. In each case nothing should throw, and Star should match ShipLevel wherever the mirror exists.